Our network message classes in the `sg` namespace (copy, enter, rank, quit, friend and similar) expose their data as public fields. Tooling and code that discover members through properties probably skip them, so these messages cannot be inspected, bound or serialized the same way as the rest of our models. I want every `[ProtoMember]` member on these request and response classes, nested ones included, to be a public read/write property instead. Names, types, tag numbers and default empty lists must stay the same, so the wire format and existing call sites remain unchanged.

Today each message class, such as `C2GS_Copy_Fall_Req`, `Copy_Res`, `GS2C_Copy_Fall_Res` with its nested `CopyFall`, and `GS2C_Copy_List_Res`, declares its payload as plain public fields tagged with `[ProtoMember(n)]`. The list members, like `copyRes`, are initialised to a new empty list. protobuf-net handles both fields and properties. The need is on the other side: anything that enumerates members through properties probably finds nothing on these types. The inconsistency also runs across every message file, not just this one.

The simplest fix is to turn each field into an auto-property with `{ get; set; }`, keeping the same name, type and `ProtoMember` tag. I am not adding wrapper properties next to the existing fields. That would double every member and leave two sources of truth, and protobuf-net could end up with duplicate tags if both were annotated. Switching to implicit-field contract options would also touch the wire contract more than needed. For the list members I keep the initialiser as a property initialiser, so a freshly constructed response still has a non-null, empty `copyRes`, `chestIdList` or `roleCurrentLife`. The nested classes, `CopyFall` and the `RoleCurrentLife` types, get the same treatment. The blank line before them goes away, which is only cosmetic.

Edge cases: because the names do not change, ordinary reads, writes and object initialisers still compile. Any code that passes one of these members by `ref` or `out`, or mutates a struct member through it, will not compile, and call sites still need a look for that. Enum-typed members like `ErrorCode errorCode` in the nearby-friend response behave the same as properties. I have to apply this to every message file in the namespace, including the enter, rank, quit and friend files, so no class is left half-converted.

A test should serialize a populated instance of each converted class with protobuf-net and deserialize it again. It should check that every member round-trips and that the bytes match what the field-based version produced, since the tags are unchanged. It should also confirm that list members are non-null right after construction and are filled, not replaced wrongly, on deserialization. Finally, it should assert through reflection that each `ProtoMember` is now exposed as a public property.